The networking sync classes are full of noise. Their "called on client/server" error logs cast plain string literals to object, and some OnSerialize overrides juggle a pointless default bool. I want these simplified so the generated-looking networking code reads cleanly and stays easier to maintain, with behavior unchanged.

In LoadManagerSync, each guard that checks NetworkServer.active or NetworkClient.active logs its error through UnityEngine.Debug.LogError with a redundant (object) cast on a string literal. That covers the CmdSend command paths and the RpcUpdate paths. The cast adds nothing. LogError accepts the string directly, and the logged text stays identical. The same pattern recurs across InverseBucketManagerSync, InverseParticlesSync, LoadWeightLightsSync and MaterialSync. I'll drop the casts everywhere rather than wrap the logging in a helper, since a helper would change call sites for no real gain.

In LoadWeightLightsSync and MaterialSync, OnSerialize ORs a default(bool), which is always false, with the base result. Returning base.OnSerialize(writer, forceAll) directly is equivalent. Tests should pin down that the error message strings are unchanged and that OnSerialize still returns whatever the base returns. Other sync classes probably share these patterns and still need a look.